The C# bindings for the Velribex Android SDK cast objects to `global::Java.Lang.Object` every time they read a JNI handle. In invokers, observers and constructors this shows up as `((global::Java.Lang.Object) this).Handle`. The casts are noise: they make the bindings hard to read and review. The bindings should read handles directly, and JNI behaviour, null handling and object lifetimes must stay exactly as they are.

In this invoker, the constructor gets the class with `JNIEnv.GetObjectClass`, promotes the result to a global ref and deletes the local one. `CanBeCastTo` calls `JNIEnv.CallBooleanMethod` and `Update` calls `JNIEnv.CallVoidMethod`. Each of these first casts `this` to `global::Java.Lang.Object` to reach `Handle`. The invoker already derives from `Java.Lang.Object`, so the cast adds nothing, and plain `Handle` resolves to the same property. I'm dropping the cast at those three call sites. The local/global ref handling, the `stackalloc` argument block and the `DeleteLocalRef` of `native_p0` stay as they are.

The same pattern appears in the other bindings: invoker constructors, `Handle != IntPtr.Zero` activation checks, and argument marshalling such as `p0 == null ? IntPtr.Zero : p0.Handle`. For each parameter I need to confirm its declared type exposes `Handle` without the cast. Interface-typed parameters probably rely on `IJavaObject`. Where that is unclear, as with `owner` in `callMethods`, I keep the cast rather than guess. Null checks and `GC.KeepAlive` calls stay untouched. A test should show that the handles passed to JNI, null arguments arriving as null references, and activation without a second Java instance all behave as before.